The admin log viewer's page code is hard to read because its variable names carry no meaning. The permission level read from the session is held in `d`. The two dates are `dd` and `mm`, their formatted defaults are `xxx` and `yyy`, and the chosen range lives in public fields named `kdate` and `ddate`. Anyone changing the date-range handling or the access check has to decode these first. I want the page to use names that describe what each value holds, matching the other manage pages being tidied alongside it. The page must behave exactly as it does now.

The page loads in a fixed order. It reads PopemID from the session into `d`, and any value below 2 gets an action result message and a redirect to the admin login, with the current URL passed as prevurl. It then builds a default range: `dd` is now and `mm` is now plus one day. These are formatted by hand into `xxx` and `yyy` as zero-padded yyyy-MM-dd strings. The request's fdate and tdate override those defaults into `kdate` and `ddate`. Those values are echoed back into the two inputs and handed to `SD.Manage_Logs` along with the manager id and page id.

Nothing here is broken. The problem is only that the names hide intent. `ddate` reads like "day date" but is the end of the range, and `dd` is today, not a day count. I'll rename them to `popemID`, `today`, `tomorrow`, `defaultFrom`, `defaultTo`, `fromDate` and `toDate`. `popemID` matches the spelling of the session key and is the same name I'm using for the identical check on the other configuration pages, so the pattern reads the same everywhere.

The code itself invites a bigger cleanup: the hand-rolled padding could become a single `ToString("yyyy-MM-dd")`. I'm deliberately not doing that here. The output of the concatenation is fully determined by the month and day checks, while a format string could pick up culture or calendar settings I haven't verified on the server. Keeping the expressions character-for-character identical apart from the names keeps this a pure rename that is easy to review.

The real risk is that `kdate` and `ddate` are public fields. That probably means the .aspx markup or another class reads them, for example through inline expressions. Renaming them to `fromDate` and `toDate` breaks any such reference, and markup often only fails when the page is compiled at request time. I need to search the project for both old names, update every use, and then load the page once to confirm it compiles. `sdate` and `edate` stay as they are.

A check should pin down that behaviour is unchanged. With no parameters, the fdate input should show today and the tdate input tomorrow, both zero-padded. Supplied fdate and tdate should appear in the inputs and reach `Manage_Logs` as given. A session with PopemID 1 or none should still be redirected to the login with the encoded prevurl. Paging by PageID, which falls back to 1, should keep working with the chosen range.